Checking whether a guild dungeon's boss is being fought throws a null reference if the boss level's info has not arrived from the server yet. It should treat missing info as "not fighting", the same way the normal-level lookups in that check already behave.

In this method I look up the boss level with `GetDungeonLevelInfo(dungeon.dungeonData.BossLevelID)` and read `_find.state` directly to decide whether it is `Prepare` or `Fighting`. If the level info hasn't been received yet, `GetDungeonLevelInfo` returns null and the state access throws. The existing comment already admits this: the normal-level lookups further down tolerate a missing entry, and only the boss lookup does not.

The fix is to guard with `_find != null` before checking the state, so a missing entry leaves `_bossFighting` false. I could return early instead, but that would skip the normal-level checks that follow, which still need to run. Defaulting to "not fighting" also matches how those normal levels treat absent data. I'll rewrite the comment to describe the new behaviour. A test should cover three cases: a dungeon whose boss level info is absent gives `_bossFighting` false without throwing, and boss states `Prepare` and `Fighting` still set it true.